The note editor form has small code-hygiene issues that make it harder to read and maintain. The save-and-close helper is misspelled (missing an "h" in "Schliessen"), a local recipient variable has odd casing, the category selection goes through a needless temporary with a stray double semicolon, and one comment points to a hard-coded line number that goes stale whenever the file changes. Clean these up so names are spelled correctly and the comments stay accurate. Behaviour should not change.

Both the OK button handler and pbSpeichernUndSchliessen_Click call a private method named SpeichernUndScliessen. The button handler's own name has the correct spelling, so the helper's missing "h" stands out. Because the helper is private and both callers are in this class, I can rename it and update the two call sites together. Whether anything else refers to it is still worth a quick search, but a private method should not be reachable from outside.

In the load path, the comment on the default cbPrio selection says "line 595 overwrites it". That reference is already off, and any edit above it moves it further. I'll word it by meaning: the existing note's Prio overwrites the default further down. The category lookup puts the result of FindString into selectedKatIndex, ends with a doubled semicolon, and then assigns the variable to cbKategorien.SelectedIndex. Assigning FindString directly does the same thing and keeps the -1 case the comment describes, where no category gets selected. In the mail handler, empFaenger has an odd capital in the middle. Renaming it to empfaenger only affects that local and the string.Format call that uses it.

None of this should change behaviour. The mailto string is built the same way, the priority and category selection logic is unchanged, and OK and save-and-close still go through one shared helper. A build is the main check. If there are UI tests, opening an existing note should still select its category, and a note whose category name matches no entry should leave the category box empty.